The report page sources pull in many namespaces they never use, such as ReportingFramework.Defines, DevComManager, ExceptionHandler, Events and Hashing. This clutters the headers, hides the real dependencies and keeps links to layers that are not needed. The files should import only what they actually use.

This file's using block imports VALLAREX.ReportingFramework.Defines, DiagnosticLayer.DevComManager and its Results namespace, DiagnosticLayer.Definition, and from BasicApplicationLayer ExceptionHandler, Events, IO.Files and Hashing. As far as I can tell, nothing in the page body resolves a type from these, so they only make the file look more coupled than it is. I will drop them. I will keep Pages, ECUFile, ECUFile.SubClasses, DiagnosticLayer.Defines, Settings, IO.HTML, Security, IO and Localization. I'm doing the same across the sibling DIWA6_UDS page files so they stay consistent, rather than cleaning up only this one.

The risk is a type or extension method that quietly comes from one of the dropped namespaces. If so, the build fails or a different overload gets picked. Some sibling pages look like they need small call-site adjustments once their usings go, for example TagLink calls that now use Target._blank or pass an explicit trailing argument. So I will rebuild the whole project. The check that matters is a clean compile with no new ambiguity errors, and the generated HTML should be unchanged.